One of the product tab pages works against the shared tab behaviour. Selecting the tab just clears a shared last-scan value instead of loading the tab's content. Selecting an item in its list tries to clear a selected side view on the parent page. Tapping an item does nothing at all. The tab should load its data when it is first selected, and tapping an item should open that product.

Right now OnSelected only sets SharedLastScan to null. OnItemSelected casts Parent to ProductViewPage and sets SelectedSideView to null, and OnItemTapped is empty. The spare-parts and reviews tabs are moving to a lazy-load pattern: on selection, if the ViewModel is not IsInitialized and IsActive, they call InitializeAsync. This tab should follow the same pattern, so its content loads the first time it is opened and not again after that. InitializeAsync is not awaited, consistent with the sibling tabs.

For item handling, I clear the ListView's own SelectedItem through the sender so the row does not stay highlighted. I stop reaching into the parent page, which ties the tab to one host type. Navigation moves to OnItemTapped, which calls PageFactory.Current.ShowProduct with e.Item cast to Entities.Product. That needs the Services using. The cast is unchecked, so a non-Product item would throw. Spare-parts uses an "as" check here, and I should probably decide whether to match it. A test should pin down that a second selection does not re-initialize, and that a tap opens the tapped product.